The nested ConflictCheckState type under Player carries two parallel sets of static native handles. Player.8.cs has one set. This file declares a second set of fourteen field handles and nine method handles under different names, and nothing here uses them. Readers can't tell which set is authoritative, and a caller could pick up the wrong one. I want one authoritative handle table per type, so this file should declare none for ConflictCheckState. The header comment should say where the real table lives. The wrappers that read and write instance fields and invoke the enumerator factory must behave exactly as before.

This file holds wrappers under Player. Each property gets a native field-info handle, asks the runtime for that field's offset, and reads or writes at the object's native address. Value fields are copied directly. Reference fields go through Il2CppObjectPool on read and through il2cpp_gc_wbarrier_set_field on write, as in the setter just before the block I am looking at. After those wrappers, the file also opens a partial ConflictCheckState declaration. It contains only private static readonly IntPtr handles: fourteen NativeFieldInfoPtr_* fields and nine NativeMethodInfoPtr_* fields. It has no constructor, property or method that touches any of them.

The problem is duplication. The same partial type is declared elsewhere, and Player.8.cs holds ConflictCheckState's handle table under other names. Because the names differ, the compiler accepts both sets. Static readonly fields can only be assigned in a static initializer or static constructor, and nothing here assigns these. So this set probably stays at IntPtr.Zero for the life of the process, though I still need to confirm that no static constructor in another part of the partial class sets them. If that holds, the fields are dead weight at best. At worst someone binds a new property to one of them and gets a zero handle, and il2cpp_field_get_offset then fails at runtime rather than at build time.

I could rename these fields to match Player.8.cs, but that would cause duplicate-member compile errors across the partial declarations. I could move everything into this file and drop the other table, but Player.8.cs is the one the runtime setup presumably populates, so that would just move the problem. Removing the whole partial ConflictCheckState block here is the smallest change. It leaves one table. The header comment will stop calling ConflictCheckState a type that "only declares static handles" and will say its handles live in Player.8.cs under other names.

The same pattern appears in the sibling ConflictCheckingHelper file. There ConflictEnumerator2's slot-named handles duplicate the table in its own file, and ConflictEnumerator's are also held elsewhere. That file's header gets a matching note, so I'll treat both files as one cleanup. Other duplicated partials likely exist in files I haven't opened yet, and they need a look.

I need to be careful with the braces. The block sits between the closing brace of the preceding nested class and the braces that close the enclosing types. After the removal, the nesting of everything above must be unchanged, and the file must still close Player and its outer containers correctly. Before deleting, I'll search for every use of the removed identifiers, such as NativeFieldInfoPtr_ElementIndex, NativeFieldInfoPtr_TargetMap and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. This matters because several of these names could match members in other partial parts. If any reference resolves to this copy, I need to repoint it to the Player.8.cs table first.

For verification, the build has to succeed with no unresolved references to the removed names. A reflection-based test should check that ConflictCheckState exposes only the handle set from Player.8.cs, with none of the removed field names present. Where the runtime can be exercised, that test should also check that those handles are non-zero after type initialization. An existing round-trip test on this file's property wrappers, for both value and reference fields, should still pass unchanged, showing that offset lookups and write-barrier stores do not depend on the deleted declarations.